The employee selection list in the Radar Windows controls falls short for some of the programs that use it. A host can only list the open company's employees, and always includes those already dismissed. It cannot tell when the user checks or unchecks someone, cannot check a single employee from code, and cannot set the branch filter as a plain array. A required-field validator reads nothing useful from it either. The list should offer these hooks so that hosts can drive it and react to it. Its default behaviour must stay as it is today.

Today the list builds its rows in Listados from a fresh FuncionarioBiz search over RadarInstance.EmpresaAtual. It filters them by the optional filtro and by filiaisFiltradas, and orders them by Codigo. The checked ids live in marcados, which LeMarcados refreshes from lista.CheckedItems once a check has changed. Callers can set Selecionados wholesale, clear it with LimpaSelecionados, and set FiliaisFiltradas as a List<ushort>. Nothing else comes out of the list. A host cannot supply its own employees, hide people already dismissed, learn about a check as it happens, or toggle one id without rebuilding the whole array.

I mean to extend the control without touching its defaults. A Funcionarios property, null by default, lets a host pass its own set, and Listados falls back to the company search when it is null. ExibirDemitidos defaults to true, so today's output does not change. When it is false, an employee passes only if DataDemissao is DateTime.MinValue, meaning no dismissal, or is on or after WK.DateTimeHelper.Today. Someone dismissed today still shows, and that matches the wording "dismissed before today". I also add an IdsFiliaisSelecionadas array that wraps filiaisFiltradas. Null clears the filter and the getter returns an empty array rather than null, which suits designer-style or serialised settings. The existing List<ushort> property stays as it is.

For notification I raise a Selecionou event from LeMarcados with the current Selecionados, since that is the one place where marcados is brought up to date after a user check. Seleciona(id, selecionar) goes through the Selecionados setter, so it reuses the reload and atualizando guard rather than editing the list items directly. Checking an id that is already checked concatenates it a second time. The setter probably tolerates that, but it needs a look. Whether setting Selecionados also ends in LeMarcados, and so fires the event, depends on how the reload reads the list back, and that still needs checking too.

I override Text to return the checked ids joined with ", ", and an empty string when none is checked. That lets a required-field validator treat an empty selection as missing, with no special case for this control. The setter still passes through to base.Text, so nothing that assigns Text breaks, although reads no longer reflect what was assigned. ExibirContextMenuDemitidos is only a flag for hosts to read. It does not change what the pop-up menu offers and does not filter anything by itself. The Selecionou event uses SelecaoFuncionariosEventHandler and SelecaoFuncionariosEventArgs, which must exist with a constructor that takes the uint array. I need to confirm that or add them.

Tests should pin down a few things. With the defaults, the list shows exactly what it shows today. With ExibirDemitidos off, a past dismissal is hidden and today's is kept. A supplied Funcionarios array replaces the company search. Text reads "1, 2" for two checks and is empty for none. Checking an item raises Selecionou with the new selection. Seleciona adds and removes a single id.